When a wall's parent element comes from a transformed source such as a linked model or instance, the converter compares the parent wall's raw location curve against child geometry that is already in the host coordinate space. The comparison gives wrong results. Wall-child processing should line the two up correctly.

Right now the code sets gParent.Thickness from the Revit wall's Width. It then reads the wall's LocationCurve.Curve directly into wallParent. The child curve comes from gParent.Location and is tessellated to get its start and later points. The wall's location curve is expressed in the element's own document coordinates. gParent.Origin carries a Transform, and gParent.Location is probably already in the transformed space. So whenever that transform is not identity, the parent and child curves sit in different frames, and any projection or endpoint matching between them is off.

The smallest fix is to apply CreateTransformed(gParent.Origin.Transform) to the wall curve. That puts both curves in the same space. The other option, inverse-transforming the child points, would touch more code. Width does not depend on translation or rotation, so Thickness can stay as it is. An identity transform leaves behavior unchanged. Other places that read RvtEle location curves still need a look for the same mismatch. A test should take a wall under a non-identity transform and check that the child endpoints match up with the transformed parent curve.